The urgent care view model holds the selected provider network, but it gives bindings no simple text for the current plan's name. Views end up reaching into the network object themselves. Expose the current plan name directly, and drop the imports the file no longer uses.

The urgent care view model keeps a `ProviderNetworkModel` in `_providerNetwork` and exposes it through `ProviderNetwork`. The human-readable labels on that model are `Name` and `ShortName`. A view that wants to show "your plan" currently has to bind through `ProviderNetwork.Name`. That breaks if the network is null and couples the view to the model's shape. I'll add a read-only `Plan` string that returns `ProviderNetwork?.Name`. It is null while no network has been selected, which is better than a dereference error. `ShortName` exists too, but the full `Name` is what the model's `IsValid` checks, so it is the field that should reliably be present.

Because `Plan` is computed, bindings won't refresh on their own. The `ProviderNetwork` setter probably needs to raise a property change for `Plan` as well, so I'll check that. Separately, the `Dradanor.Mobile.App.Core.Navigation` using appears unused and can go. A test should pin down three things: `Plan` is null when `ProviderNetwork` is null, it equals the network's `Name` after one is set, and it updates when the network changes.